The flag in DatabaseUpdater that decides whether the save dialog's chosen folder becomes the next default report folder is called `uqo`. That name says nothing, so the export code and its comment are hard to read. The flag should get a descriptive name that states its purpose.

In the save-dialog branch of clsBauzeitenExcel, after the user confirms, `_outputPath` takes the chosen file name. When `DatabaseUpdater.uqo` is False, `DatabaseUpdater.ReportFolderPath` is set to the directory part of that file. So the flag means "the document path is fixed": while it is True, the user's choice does not change the default. The name `uqo` hides this. I'm renaming it to `FixedDocPath` and updating the comment above the check to match. The condition, the assignment and the OverwritePrompt handling stay as they are.

This goes with similar renames elsewhere in the class, such as `hzn` becoming `_reportMode` and `yqa` becoming `PlusTextCheck`. The declaration in DatabaseUpdater has to be renamed too, and every other reference to `uqo` in the project still needs a search. A test should confirm that ReportFolderPath updates only when FixedDocPath is False, just as it did before.